The WinForms designer files are full of redundant casts that the IDE and analyzers flag. Examples are `(int)` wrapped around byte colour components and enum casts around AnchorStyles combinations. This warning noise hides real issues. The code should be cleaned of these casts without changing any visual result.

In this control's InitializeComponent, siSyncStatus.ColorOnline is built with Color.FromArgb, and each of the three channel values is written as `((int)(((byte)(...))))`. The byte value is already implicitly convertible to int, so the outer `(int)` cast is redundant and triggers a "remove unnecessary cast" diagnostic. I drop the `(int)` layer and keep the `(byte)` casts. The overload that is called and the resulting green (0, 192, 0) stay exactly the same.

The same pattern recurs across many designer files. Examples are other status indicators' ColorOnline, a gradient button's BackColor, `(AnchorStyles)` around already-typed flag combinations, and some Xceed grid row casts. I clean them together so the warnings disappear consistently. Because designer code may be regenerated, I keep edits minimal and behaviour-neutral. A compile plus a visual check that the online indicator still renders the same green is enough to verify this.